Opening the schedule on Mono breaks when any of the seven day files (Mondaygraph.xml through Sundaygraph.xml) is missing from Documents\Mazurka\User\Schedule. They should be made fresh from Timegraph.xml, but on Mono the copy does not produce a proper day file, so reading it afterwards fails and the schedule cannot be shown. Missing day files should be created as plain copies of the template on every platform, without a progress dialog, and existing day files must still never be overwritten. This matters for first use and for automated UI tests that start from a clean schedule folder.

When Dialog1 prepares the schedule, it checks each weekday file in turn with System.IO.File.Exists. If a file is missing, it calls My.Computer.FileSystem.CopyFile to copy the Timegraph.xml template to that name. Each call passes FileIO.UIOption.AllDialogs and FileIO.UICancelOption.DoNothing, so Windows shows a progress dialog and the user can cancel. The existing comment already admits one weakness: if the dialog is cancelled, the day file stays missing and the ReadXml further down fails.

The bigger problem is Mono. There, the CopyFile overload that takes a UIOption copies a directory instead of the file. So the code after it does not find a readable XML file at the day's path. On a fresh profile, or whenever a test wipes the day files, this breaks opening the schedule outright. It does not need a rare cancel to go wrong.

The fix I want is the plainest one: the two-argument CopyFile overload with only source and destination. It copies the file with no UI, so there is nothing to cancel and no progress window. Copying one small template file never needed a progress window anyway. With no UI there is also no cancel path, so the stale comment about cancelling goes and a short note takes its place. The note says why there is no dialog: the UIOption overload misbehaves on Mono, and someone tidying up later should not add it back. I considered switching to System.IO.File.Copy, as the startup code in Form1 already does for the template. Staying with My.Computer.FileSystem keeps each of the seven blocks the same as before apart from the arguments, and keeps the change small. Either would work. Pulling the seven repeated blocks into a loop over weekday names would also be nicer, but that is a separate cleanup and I am leaving it alone here.

On edge cases: the two-argument overload does not overwrite, and it throws if the destination exists. Each call is still guarded by File.Exists on that exact path, so a day file the user has filled in is never touched. That keeps the rule in the comment that Timegraph.xml is only a template. If the template itself is missing, the copy now throws instead of quietly doing something odd. Form1 creates the user's Timegraph.xml from the application folder when it is absent, and that probably runs before Dialog1 can open. Form1 now finds that folder from its assembly's location rather than My.Application.Info.DirectoryPath, which probably matters when the app is hosted by a test runner.

Nothing else in this file needs to change. The reads of the day files further down stay as they are. They just get real files now. I should still check whether other places in the project copy files with a UIOption argument and could hit the same Mono behaviour.

A test should start with the schedule folder holding only Timegraph.xml and perhaps one prepared day file, such as a Wednesday with Tom Brown occupying some rows. It should open the schedule from Form1 and assert that every missing weekday now exists as a regular file, not a directory, and loads as a DataSet. It should also check that the prepared Wednesday file keeps its entries, which proves existing day files are not overwritten. Finally, no dialog should appear during the open.